Revenue chapters cannot be linked to the right budget article. When I add a revenue chapter from the new-title window, the article list offers only "Recette etablissement", never the minister's special articles. The "modify chapter" button next to the chapter list does nothing. Adding a new chapter should offer the current minister's special articles and save the one I pick. Modifying the selected chapter should open it with its own article shown, and with "Recette etablissement" if it has none. Without this, revenue cannot be charged to the correct article.

In the chapter window, the Load handler builds its article query with Type = 'Article speciale depeonse recette ', trailing space included. The article window offers "Speciale" for special articles, so that literal probably never matches a stored row. The list then holds only the "Recette etablissement" entry that is appended after the query results. The query is also passed to Filtere_TABLEAU_Chapitres_Recettes_Sur_Liste_Zone_Texte, which is meant for chapter rows. It probably reads the wrong columns even when rows come back.

There is a second fault in the same window. The selection handler copies the chosen article into EtiquetteEtiquetteID_Article and EtiquetteEtiquetteArticle, and Load reads the minister from EtiquetteEtiquetteID_Minister. The labels the rest of the window works with are EtiquetteID_Article, EtiquetteArticle and EtiquetteID_Minister. The doubled names are unclear, and they probably leave the save reading an identifier the list never set. The fix is to point the query, the filter and the sync at the right controls. The query should use Type = 'Speciale' and the article filter function, and the sync should write to the real labels. I considered loosening the Type test with a Like wildcard so the long string would still match, but it is safer to match the value the article window actually writes.

In the title window, Button2 probably has no Click handler today, which is why the modify button does nothing. I will add one. It sets the chapter window caption to "Modifier le chapitre recette" and loads the chapter selected by EtiquetteID_ChapitreRecette through Charger_Un_Chapitre_Recette_A_Modifier. It then selects the minister and loads the chapter's article with Charger_Un_Article_Budgetaire. If the article loads, its name, identifier and codification go into the list and labels. If it does not, the same fields get "Recette etablissement", "00000" and "0.0.0", matching what a new chapter starts with. The window opens only when the chapter itself loaded.

The edge cases are mostly about filtering. Articles of the current minister whose type is "Normal" must stay out of the list. So must "Speciale" articles belonging to another minister. "Recette etablissement" always sits last, so a test can expect the special articles first and that entry after them. A chapter whose stored article no longer exists falls back to the establishment revenue instead of showing a stale name. I also need to confirm that saving in modify mode updates the existing row and does not insert a second one.

For tests, I insert three articles: a Speciale and a Normal for minister 00001, and a Speciale for minister 00002. Opening a new chapter must list exactly "VENTE PRODUITS;Recette etablissement;". Choosing index 0 must store "00001" in ID_ArticleBudgetaire of the new chapter. In the modify test, I link chapter 00002 to that article and select it in the title window before pressing Button2. The list must show "VENTE PRODUITS", and after renaming there must still be two chapters. The renamed one must keep article "00001".

While touching these windows, I also want to pin down two rules they already enforce. A title date 91 days ahead or back must give "taper la date du titreDate maximal" and then "taper la date du titreDate minimal", with nothing saved. A title of 1000 with 400 collected and 300 cancelled leaves 300. A collection of 301 must therefore be refused with "Taper le montant recouvrer", leaving the single existing collection.